In the workshop items editor, typing non-numeric text as an author ID breaks things. Refreshing that row's author name throws instead of showing an unknown author. Pressing OK throws partway through rebuilding, which can leave the workshop item table half-emptied. Invalid IDs should show an unknown author name while editing. On OK, the user should get an error message and the dialog should stay open with the existing table untouched.

UpdateRowAuthorName runs Convert.ToUInt64 on the author cell. Cells hold a ulong when loaded but text after an edit, so "abc" makes it throw. That lookup only fills a display column, so I parse the cell's string form with ulong.TryParse and let failures fall back to 0. A null cell still yields 0 as before, and the lookup should then show the unknown-author name. buttonOK_Click sets DialogResult to OK and then replaces the whole table from the grid. A bad ID throws only after the table has been cleared, so the data is lost.

I could parse leniently inside the rebuild loop, but that would quietly store bogus IDs of 0. Instead I convert both ID columns of every row before doing anything else. This runs ahead of setting DialogResult, so on failure I show a message box and return with the dialog still open. Catching Exception also covers overflow and negative values. The author dialog gets the same guard, though it uses a resource string for its message. The test should cover a row with author "abc": the name reads "(unknown author)", OK raises exactly one message box, and 990003→111 survives. Once that row is removed, OK should succeed.